The temple info popup and the hero healing popup each build the healing list by hand: first the injured heroes, then the healings under way. The duplicated logic can drift apart. Both screens should get the same rows, in the same order, from one shared place.

Right now TempleInfoPopupContentsUI.SetHealingListItem and the refresh in HeroHealingPopupContentsUI each make a new List of TempleHealingItemUI.HeroHealingData. Each wraps every entry of GetHealingHeroDataList, then every entry of GetHeroHealingDataList, using the two HeroHealingData constructors. Nothing makes the two copies match, so a change to ordering or filtering in one popup could quietly split the screens. The fix is a static factory on the nested HeroHealingData that takes a TerritoryData, keeps the same order (injured heroes first, then ongoing healings), and returns a fresh list. Both popups then call that factory.

I'm placing it beside the constructors, not in a helper on one of the popups, because the row type decides how its own rows are built. Putting it on TerritoryData would tie territory data to UI types. Empty source lists just give an empty list. A test should check the order and the count across mixed inputs.